The exam fee status page and the timetable page each repeat their own loop to find which spread rows have the Select box ticked. The rule for "ticked" should live in one place, so the two pages cannot drift apart when it changes.

Right now selectedstudents in Exam_fee_status walks FpSpread1's first sheet from row 1 to RowCount. It skips row 0, which probably holds the select-all box. For each row where Convert.ToBoolean of column 1's Value is true, it collects column 2's Text. Timetablenew's Button1_Click runs the same loop but collects the Tag of column 4. Only the projection differs. CoeSpread already holds the shared sheet behaviour, including the code that copies row 0's column 1 value down to the other rows. So I'll add a helper there that returns the ticked row indices, and each page picks its own column with a LINQ Select. That way the helper stays neutral about which column or property a page wants.

Behaviour must not change. Row 0 stays excluded, unticked rows are skipped, order follows the rows, and an empty result still triggers the "Please Select Any Student" alert. In Timetablenew an empty result still falls back to the active row. Both files need System.Linq. A test should tick some rows, including row 0, and check that only the item rows come back, in order.